The loop in DailyRewardViewer that fills in each day's reward slot uses two-letter locals, `rd` and `dr`, which are easy to mix up and hard to read. Give them descriptive names so the loop is clear to maintainers. Behaviour must not change.

The loop walks `rewardDrawables`, pairing each one with `DailyManager.Instance.rewards[i]`. For each pair it calls `SetDay(i + 1, CurrentDay <= i)` and `SetReward`, then chooses `selectSprite` or `defaultSprite` for the panel depending on whether `i` equals `CurrentDay`. The locals `rd` (the drawable) and `dr` (the reward) are near-anagrams of each other. That makes it easy to pass the wrong one, and a reader has to check the declarations to tell them apart.

I'm renaming them to `drawable` and `reward`, which match their types. A pure rename inside the method keeps the risk at zero. Other cleanups suggest themselves, such as caching `DailyManager.Instance` or its `CurrentDay` in a local, but that would change how often the singleton is read, so I'm leaving it for a separate change. The comparisons `<= i` and `== CurrentDay` stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs to change. There's no new behaviour to test, and existing behaviour should be unaffected.